When the buy-acorn window is opened from the gallery, its cancel button does not close it the way the back key does. Afterwards the gallery thumbnails may not take taps. Cancelling should dismiss the window and restore normal gallery interaction.

In ButtonController, both the "windowBuyAcorn" and "windowBuyAcornCancel" cases close the window by calling gui.ToggleConfirmWindow with the window's parent transform. The opener, though, probably sets up a back action and raises a touch layer. The test shows the window on layer 27 while it is open. Closing it through ToggleConfirmWindow skips that teardown, so the layer probably stays raised and the thumbnails underneath stay blocked. Rather than reproduce the teardown by hand in each case, I'll have both cases call gui.backButtonProcedure(). Then cancel and the back key share one path. The comment notes that ToggleSConfirmWindow also lowers the layer it raised, and that still needs a check.

The "windowBuyAcorn" case still opens shopAcornWindow after closing. The test extends the gallery purchase scenario: tap "windowBuyAcornCancel" and assert the window's layer returns to Hidden. Then tap the Crocodile thumbnail and assert the gallery title reads "Backbite Crocodile", which proves taps reach the gallery again.